Several stage test fixtures each carry their own copy of the same setup. That setup seeds a returning player with the starter M4, Mp5 and Knife equipped, starts in the lobby, applies skills and opens the stage. The copies have already drifted: only one asserts that the player is in the lobby, and only one can seed randomness. The setup should live in one shared place so every fixture enters a stage the same way.

Each test class defines its own static Enter. Each one builds the starter item dictionary, calls Backend.Seed and Play.Start(reset: false), waits, and sets m_StageID on PlayerStats, and all but one also set m_ChpaterID. It then runs "load Stage{chapter}_{stage}". The copies differ in small ways. This one applies skills but never checks Play.Scene is "Scene_Lobby". Another does check it. One hardcodes stage 1_2, takes a seed for UnityEngine.Random, and never sets the chapter. I want a single Play.EnterStage(chapter, stage, seed = 0, skills) in the Play helper that does the union of all of these. It always asserts the lobby, applies skills, and sets both IDs. It calls InitState only when seed is non-zero, so existing unseeded runs are unaffected.

Keeping each fixture's Enter as a one-line forwarder leaves test bodies and their default arguments untouched. For this file, seed passes as 0, so behaviour only gains the lobby assertion. That assertion is a new way this file's tests can fail and is worth confirming in the runs. The shared helper's first parameters must stay chapter and stage, matching callers that pass them positionally.